Code that works with file paths is cluttered with explicit casts such as `((IPath)filePath).Name` and `(IDataset)filePath`. Members like `Name`, `IsExisting` and `ParentDirectoryPath` should read directly off an `IFilePath` or `IDirectoryPath`, the same way callers already use `filePath.IsExisting` in some places. The aim is code that is easier to read and maintain, with behaviour unchanged.

In the example the path is made absolute, and then every use of `Name`, `IsExisting` and `ParentDirectoryPath` goes through a cast to `IPath`. The same pattern shows up elsewhere: `NameExtension` in a filter, `RawPathCorrected` when prepending, `Name` in the identifier creation and in an unmanaged wrapper, and `(IDataset)` casts when picking a dataset to delete. One place already reads `filePath.IsExisting` without a cast, so the casts are probably there for members that are ambiguous or hidden on some interface paths, or they are simply left over. Either way they are noise.

I want the path interfaces to expose these members, or the type relationships to resolve them, so that plain member access and implicit conversion to `IDataset` both compile. Then I can drop each cast where it is used. The cast to `IEnumerable` passed to `ListToString` probably goes too, since that overload should bind without it. I still need to check that no ambiguous-member error remains and that overload resolution still picks the same methods. A test should confirm that the name, the existence flag, the parent directory, the file listing and the ambiguous file-and-directory delete error all behave exactly as they did before.